The generated runtime save/load type model for particle system modules (shape, noise, texture sheet animation, min-max curves, gradients and others) does not build. It names a wire type, `WireType.Varint`, that the protobuf library the project compiles against does not seem to expose under that name. Every write of a bool, enum, int or long field, and the packed-list reads, hit this. Scenes containing particle systems cannot be saved or loaded until it compiles again. The saved byte format must not change, so existing save files keep loading exactly as before.

Right now the serializer for the particle system shape module writes each scalar field in the same pattern. It checks the value against its default, and only if it differs does it call `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, followed by `WriteBoolean`, `WriteInt32` or `WriteInt64`. Bools are written only when true. Enums such as `shapeType`, `radiusMode`, `arcMode`, `meshShapeType`, `textureClipChannel` and `meshSpawnMode` are skipped at their stated defaults. Object references like `mesh`, `sprite` and `texture` are 64-bit ids skipped at 0L. The logic is fine. The problem is the enum member name.

The protobuf library this project uses still has the older static writer API, where the writer is passed as a trailing argument. In that API the varint wire type is probably spelled `WireType.Variant`, not `Varint`, so every reference to `Varint` fails to resolve. The same name appears in the sibling type-model files: noise, curve and gradient modes, the sub-emitter and texture-sheet writers, and the packed-list readers that call `ProtoReader.HasSubValue`. Fixing only this file would leave the build broken. Every generated occurrence has to be renamed together, including the ones in files I haven't opened yet.

I could cast `(WireType)0` everywhere, but that is less readable than a named member. I could upgrade the library to a version that spells it `Varint`, but that brings a different reader/writer API and would ripple through all the generated code. I can't add an alias member to an enum I don't own. Renaming each use to `WireType.Variant` is the smallest change. It also stays within what the library already offers.

The wire format must stay byte-identical. That holds only if `Variant` is the library's name for protobuf wire type 0, which I expect but will confirm against the enum definition before relying on it. Nothing else moves: field numbers 256 through 300, including the gap at 297–299, the default checks, the casts to int, and the pairing of `useMeshMaterialIndex` at 277 with `meshMaterialIndex` at 278 all stay as they are. The comments that say "Varint" describe the protobuf encoding concept rather than the identifier, so I'll leave them. The packed readers loop while `HasSubValue` reports more varint items, and they need the same rename so read and write agree.

This model is generated, so whatever produces it probably still emits `Varint`. I still need to look at the generator templates. If they aren't updated, the next regeneration brings the broken name back. I'll also search the whole project for any remaining `WireType.Varint` beyond the files already touched.

Tests should first confirm the project compiles. After that I want a round trip through the type model for a shape module with every field set away from its default: non-Sphere shape type, non-Random modes, non-Vertex mesh shape type, non-zero ids, true bools, a non-Red clip channel and a non-zero UV channel. Every value should come back equal. A second test should serialize a fixed instance and compare the bytes against a stored buffer from an existing save, which pins the unchanged wire format. Finally, loading a packed list of sub-emitter properties should yield the same enum values.